When I create a note from the "my notes" page, it opens in an editor tab. If I change its title there and save, the note list should show the new title. Today it probably keeps showing the title the list item was created with. The image saving done around a note save should also work where the path separator is not a backslash. Finally, "close note" in the tab bar's right-click menu should close that tab. The list has to match what was just saved, and none of this flow has test coverage.

The list view builds each item's display text in one place. Category items read their name and count from the `TNDataCategory` in `Tag`, and tag items do the same from `TNDataTag`. Everything else, notes included, falls back to `item.Title`. That value is probably fixed when the item is built, so a note renamed and saved in its tab keeps the stale text. I'll add a branch for `EIconType.Note` that returns `(item.Tag as TNDataNote).Title`. That follows the category and tag pattern, and the text then always comes from the data object the editor saves into. The other option is to find every save path and push the new title into `item.Title` by hand, which is easy to miss somewhere. The branch checks `item.Type`, so it relies on note items always carrying a `TNDataNote` in `Tag`. I still need to confirm that holds everywhere note items are created.

The image save builds `imagePath` with backslashes. Where the directory separator differs, `img.Save` would not write to the intended folder. Swapping `'\\'` for `Path.DirectorySeparatorChar` leaves Windows behaviour unchanged. I'm assuming this path is reached when a note is saved; I still need to check where that entity code runs.

The test clicks `btnAll`, calls `NewNote(0)` on `mPageAll`, and pumps events. It then takes the `m_NoteEditor` of the selected tab in `ValdeRixUtils.S`'s `mTabControl`, sets `txtTitle`, and asserts that `SaveCurrentNote` succeeds, reporting `msg` if not. It reads the text of the first item in `iconPageAll`, which assumes the new note sorts first. Then it invokes `tsmClose_Click` on `mLabelControl` and pumps events again. The result is the shown title plus the remaining tab count, and I expect "新标题 0". That pins both the refreshed title and that the menu close leaves no tabs open.